In the routing form's event handling, a validation check on the routing UDO leaves the bubble-event flag untouched when validation passes. It only sets the flag to false when there is an error, so a successful check never allows the event through. Separately, creating the routing document via the UDO factory does not compile cleanly as an IRouting assignment. Successful validation should let the event proceed, and the routing document creation should produce an IRouting.

In the handler around the routing validation, the code calls SetBubbleEvent(false, tmpRtgUdo.ErrorDescription) when the check fails but does nothing otherwise. That leaves the bubble flag at whatever state it held before, which may be false from an earlier attempt or a default. A user who fixes their data could still be blocked. I will add an explicit else branch that calls SetBubbleEvent(true). The ResourceTimesNotValidException catch keeps its own handling, so only the success path changes. A test should run the handler with a valid routing after an invalid one and confirm the event bubbles.

In the data-event method, UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.PF_RTG) probably returns a broader document type than IRouting, so the assignment needs a conversion. I use "as IRouting" rather than a hard cast. That matches how other factory results are likely converted, though I should check it. The catch is that udoRouting becomes null if the factory ever returns something else. Any later use of it should be checked, or a null result should fail clearly.